The gameplay scene no longer builds against the current data and UI types. Its mob preloading, dominion looting start panel, experience bar, player setup and deathblow hit-count setup all use member names that the mob group, mob position, dominion scene, exp widget, player struct and the scene's own player field no longer have. Please bring this part of the scene in line with the current definitions, as the other scene and content files already are, so the project compiles again. Preloading, the dominion start panel, the exp bar and the deathblow counts should behave exactly as before.

This part of the scene does several setup jobs. It preloads enemy meshes by walking every group in DataManager.m_dicMobGroup and, for each non-boss position, looking up mob data whenever the name differs from the previous entry. In dominion mode it configures the looting start panel. It sets the character exp bar to a rate clamped to at most 1. It initialises the local player through InitPlayer with an out argument. It reads skill slot 3 of the player to get the default and maximum deathblow hit counts, which each adjutant's passive then lowers or raises. Every one of these steps uses a member name that the current types no longer provide.

The mob group now holds its positions in mList, and the other files read it by index with an explicit cast to stMobPosition. That means it is probably an untyped collection, so I need the same cast here instead of the old typed vMobPosition access. The position's name is now m_Name. I'll switch the comparison, the preMobName update, the debug log and the GetMobData call to m_Name together, so the "only look up when the name changes" behaviour stays the same. The boss filter still reads nBossType, while other files test enemyType or isSummon on the same struct. I still need to confirm nBossType exists on stMobPosition, or the file will fail on that line next.

I'll fix the remaining references one by one. The dominion panel's SetInfo gets DominionLootingScene.sTarget in place of m_nDominionLootingType. I need to check that SetInfo now accepts that type and that sTarget is filled in before this point. Otherwise the panel may show stale or empty information. The exp widget exposes value in place of T_CurrentExp, probably a standard progress widget. The clamp above it stays as it is, so the value still cannot exceed 1. The player struct's skills are reached through Skill rather than stSkillID. The other partial file already indexes CurrentCharacter.Skill[i], so indexing Skill[3].nIndex here fits.

InitPlayer now writes into player instead of m_hmPlayer, but the deathblow code further on still reads m_hmPlayer.m_stPlayer. An out argument has to be a variable such as a field, local or parameter, so player must be one. I still need to check how m_hmPlayer relates to it. If they are separate fields, the deathblow setup would read an unassigned player. I'll confirm that before calling this done.

I could add compatibility aliases on the data types instead, keeping the old names as wrappers. But the other scene and content files have already moved to the new names. Keeping two names for the same data invites drift, so renaming the call sites is the cleaner route.

Edge cases: the unboxing cast throws if mList ever holds something other than stMobPosition, which the other readers also assume it doesn't. Empty groups just skip the inner loop. Boss entries are still excluded from preloading. Verification starts with a clean build. After that, check that a normal stage preloads the same set of mob prefab paths as before. A dominion run should show the start panel with the right target. The exp bar should fill to the clamped rate. The default and maximum deathblow counts should match the slot 3 skill effects adjusted by the adjutant passives.